Several event state classes hard-code their default type definition as a bare numeric NodeId literal: 2041, 2052, 2127, 2315, 11856, 2311 and 2378. Nothing shows which OPC UA type each number means without checking the spec, and a wrong digit would compile quietly. The same magic numbers recur in related state and program classes, both for data types and for method ids. Each of these overrides should return the matching well-known type identifier, so the code documents itself and stays consistent with the rest of the stack. Runtime behaviour must not change.

Each event state class in this file overrides GetDefaultTypeDefinitionId, and each one builds a fresh NodeId from a uint literal. The values are 2041u, 2052u, 2127u, 2315u, 11856u, 2311u and 2378u. By their position in the class hierarchy these are BaseEventType, AuditEventType, AuditUpdateMethodEventType, AuditUpdateStateEventType, AuditProgramTransitionEventType, TransitionEventType and ProgramTransitionEventType. The numbers compile and work, but they say nothing to a reader. A typo such as 2315 for 2311 would only show up as a wrong type definition at runtime.

The well-known identifier tables already express this. ObjectTypeIds exposes named NodeIds for these object types, and other code in this area already uses constants such as VariableTypeIds.BaseDataVariableType and ReferenceTypeIds.HasComponent. I want each override to return the matching ObjectTypeIds member directly.

I considered another option the file suggests. It already declares a protected const uint UtcTime = 294, so I could add local uint constants for each type id and wrap them in new NodeId. That duplicates definitions the stack already owns and can drift from them. Returning the shared NodeId also avoids an allocation per call. One point needs a look: ObjectTypeIds members are probably static readonly NodeId instances shared across callers. If any caller mutated the returned NodeId that would matter, but NodeId is probably treated as immutable, so sharing is fine.

The main edge case is namespace handling. The literals were namespace-0 ids, and the namespaceUris parameter was ignored. The ObjectTypeIds entries are namespace-0 as well, so ignoring the parameter stays correct. I need to confirm that each named constant really carries the numeric value it replaces. In particular, 11856 should be AuditProgramTransitionEventType and 2378 should be ProgramTransitionEventType, since those are the least familiar. The surrounding code, the CreateOrReplace* children and the Initialize overrides, stays as it is.

The same cleanup belongs in the related files so the codebase is uniform:
- the ProgramStateMachine default type (2391) becomes ObjectTypeIds.ProgramStateMachineType.
- the program control method ids 2426–2430 become the Methods.ProgramStateMachineType_* constants.
- the ConditionType (2782) and 2881 overrides in the condition classes move to named constants.
- property data types become DataTypeIds constants: 294 is UtcTime, 13 DateTime and 291 NumericRange.

I will sweep the remaining files for other bare new NodeId(…u) literals that denote standard ids. One example is the 9002u in a condition-related class; I should check which type that is before converting it.

Tests should pin down that behaviour is unchanged. For each event state type, instantiate it and assert that the default type definition equals the expected standard id. That covers BaseEventType through ProgramTransitionEventType, checked both against the ObjectTypeIds member and against the original numeric value in namespace 0. A similar test for the program control method mapping should assert that Start through Reset still resolve to the same method NodeIds. That catches any constant that does not match the literal it replaced.